In a `with` statement that has a context manager, the first child expression is stored as both the manager and the bound variable. The variable should come from the next expression, so the variable's type is derived from the correct expression.

In `WithStatement.DoProcessChild`, when `_hasContextManager` is set and `_contextManager` is still null, the expression is stored as the manager. It then falls through to the `_variable == null` check and is stored as the variable too. The next expression never fills the variable because the slot is already taken. The class summary even describes this "fills both" behaviour, but that pairing is wrong. I will return right after assigning the manager, so the following expression becomes `_variable`.

This early return also means the manager expression no longer reaches `base.DoProcessChild`. I'm fine with that because it is the manager, not part of the body. Whether anything downstream relied on seeing it still needs a look. I'll update the summary and the inline comment to match. When there is no context manager, the first expression still becomes the variable. Later expressions still go to the body unchanged. A test should check that, for a `with` that has both parts, the manager and variable hold different expressions and the manager is not forwarded to the body.